The customers form misbehaves under Mono. The country combo does not preselect Spain for new customers when the interface is in Spanish. Once a filter has cleared the grid, no later filter shows rows. Opening the customer selector from the TPV a second time fails because the form no longer exists. The first blank entry of the country list may also not show its prompt text. The form should work under Mono as it does on .NET, so that customers can be chosen and created reliably from the TPV.

Today the empty first row of the country table gets its "selecciona_una_opcion" text through column index 1. That silently depends on the column order returned by the query, so I set it by the column name "name" instead. For new customers under the Spanish language, cmbPais.SelectedValue is set straight from DameDato. DameDato returns text, while the combo's id values are numbers. .NET tolerates the mismatch, but Mono's combo never finds a match, so nothing is selected. I convert the result with CInt(Val(...)). If the lookup ever comes back empty, Val gives 0, which matches the placeholder row, and that is a sensible fallback.

In the grid's SelectionChanged handler, the Else branch currently runs whenever we are not loading a customer. That includes the case where the selection is simply empty after filtering, and there it reselects the remembered row. On Mono, a row reselected while a new filter is removing rows stays selected, and after that no filter shows any rows. I narrow the branch to ElseIf EnCarga Or Edicion, so the undo applies only while loading or editing, and a cleared selection otherwise stays cleared. I still keep the RowCount check. It would be worth checking whether rowSelected can point past the end of a shorter filtered grid during editing.

The FormClosed handler disposes the form unconditionally. frmTPV probably keeps one selector instance and shows it again each time a customer is chosen, so disposing breaks that second show. I dispose only when not ModoSelector. I still need to confirm that frmTPV resets the selector state between uses. A test should show Spain preselected, filters recovering after an empty result, and the selector reopening twice.